The vitals job tests should run against the lookup data that the configuration download actually provides, not rows a test writes for itself. Today the coma-scale test inserts its own adult GCS rows, so it can pass even when the downloaded labels differ. The real motor label is "Obeys commands", not "Obeys". Nothing yet checks how the vitals page chooses its lists. A patient's saved age together with the service's data points should turn on the pain list and the over-24-months GCS lists, and hide the under-age ones. That choice needs a test.

The existing coma-scale test seeds TB_PRGCS_ADULT itself with an INSERT OR REPLACE before it resolves ILookupService and IVitalService. It then picks "To voice", "Confused" and "Obeys" from the GCSEABOVE, GCSVABOVE and GCSMABOVE lookups. After reopening the vitals it asserts that those displays come back and that GCS_SCORE is 13. Because the test writes its own rows, it only proves that the page reads back what the test wrote. The configuration download fills that table with its own labels, and its motor entry is "Obeys commands". The seeded row therefore hides a mismatch with real data instead of exercising it.

I want to drop the seed and keep a comment saying the table is as the download filled it. The motor pick and its assertion then change to "Obeys commands". I keep the expected score at 13. That assumes the downloaded values for these three answers still sum to 13, which is probably 3, 4 and 6 as before. If they differ, the assertion will say so, and that is the point. I could keep seeding and only rename the label, but that would leave the test independent of the download, which is the problem I am fixing.

The second need is coverage of how the vitals page picks its lists. I write the patient's age through the same service the patient dialog uses. I look up PTID from PR_MAIN by prid through IChartService.GetTableRow, then get editable patient details. I set AGE to 7 and AGE_TYPE to "y", and assert that SavePatientDetails succeeds. Going through the service, rather than an SQL update, keeps whatever normalisation the dialog applies. Seven years sits well above the 24-month boundary, so the test does not depend on exactly how the boundary is compared. An age at the boundary, or given in months, would be a separate case.

Next I set the page up the way VitalController does. I create a windowless ChartViewModel with a no-op OnChangeHighlightProperty and map it to prid in OptiMobileContext.Current.ChartViewModels. I also register a windowless VitalsViewModel in the container so the controller picks up that instance. I resolve the controller with a ChartDetails carrying prid, then call the base class's non-public Initialization method by reflection. That step may throw NotImplementedException for UI pieces that do not exist without a window. So I accept either no error or an error whose base exception is that type, and report anything else with its full text. The test then runs BasicVitalsCommand from the window's commands, which mirrors pressing the Basic Vitals button.

The assertions should pin down the outcome. The current view model must be a BasicVitalsViewModel. On its properties, IsPainVisible and IsGCSEAboveAgeControlsVisible must be true, and IsGCSEBelowAgeControlsVisible must be false. The first two depend on the service's data points in TB_DATAPOINTS as downloaded. The last two depend on the age I saved. I check only the eye-opening pair as the representative age switch, because the verbal and motor lists probably follow the same rule.

Cleanup matters because ChartViewModels is shared context. Both tests must remove the chart from it in a finally block, as the existing test already does, so later tests do not see a stale chart. No production code needs to change. The fixture's container and seeded chart are probably enough to support the new test.